The level test only covers a first-level win and checks that the earned gold is still there on the next start. Nothing covers what comes after that win. The hard difficulty it unlocks is never played, the revive offer is never declined, and the losing result screen is never checked. The test should carry on through a hard-mode loss of level 1, so that this failure path is covered end to end.

Today the test wins level 1 and reaches the main menu. It then restarts the host with "frames 60", "tap", "seconds 3", "texts" and asserts that m_LabelGold is no longer 500 and that m_LabelStar is present. That proves the gold is kept, but it stops at the menu. I want the same host session to continue, because the hard difficulty is only open after the win. After the texts dump I select Level1/UILevelInfo, open play from PanelMainMenu, pick hard in PopupMapDetails and start the run. I wait "seconds 25" on the guess that hard level 1 beats the ship within that time. If it does not, the popup assertions will catch it.

At that point I call GUIManager.GetCurrentPopup so its output names PopupAskRevive(Clone), decline through PopupAskRevive.OnNo, wait, and dump the texts. The assertions should pin down three things: the revive popup appeared, a "Lose_HARD (Level=1)" line was logged, and PopupResult's _txtModePlay reads "Hard". The existing gold and star assertions stay. I rename the test so it describes the loss as well.